When the dispatch feed removes the order the driver has currently accepted, the terminal keeps treating it as the current order. The order is gone from the cache, but GPS distance updates still land on it. The feed, GPS and worker threads also touch the order cache and current order without coordination. A removed order should stop being current, and access to this shared state should be consistent.

Right now webClient_OrdersRemoved deletes each id from the database and from the orders dictionary but never touches currentOrder. If the driver has accepted the removed order, currentOrder still points to it. gpsProxy_DistanceChanged then keeps writing distance into it and calling UpdateOrder. On top of that, webClient_OrdersAdded, webClient_OrdersRemoved, the GPS handler and OrderStatusChangedHandler all read or change orders and currentOrder from different threads with no lock. I'll add one ordersLock and take it around each of these blocks. Inside the removal loop I'll clear currentOrder when its id matches. The onOrders* callbacks and onDistanceChanged stay outside the lock so subscribers don't run while it is held. OrderStatusChangedHandler also needs its lookup and current-order logic moved under the lock. Its "Вы не можете работать с этим заказом" check should probably move inside as well.

In the tests, the removal case should first accept order 102 so it becomes current, remove it through the feed, and then assert CurrentOrder is null. The refused-acceptance test should assert that CurrentOrder stays null. The logout test should confirm GetOrder(101) now throws, since the cache is gone.